In RegisterItems several local names say the wrong thing about what they hold. The Hammer prefab is stored in a variable called `workbench`. The weapon's whole item data is called `projectile`, even though the code then reaches inside it to set the projectile, the trigger effects and more. The Wood prefab that the magazine is cloned from is called `log`. Anyone reading or extending item registration gets misled about what each value is. I want these locals named after what they actually hold, with registration behaving exactly as it does now.

RegisterItems looks up the arbalest template and the Hammer prefab and returns early if either is missing. It takes the Hammer's build piece list as `stations` and loops over `Weapons`. For each weapon it gets or reuses a cached clone, adds it to `m_items` if it is absent, and then edits that clone's ItemData. Magazine weapons borrow the BoltIron projectile. Non-crossbow guns get the bullet or pellet prefab and a trigger effect list filtered down to the camera shake. Last, it clones Wood into the magazine item.

The problem is purely in the names. `workbench` holds the Hammer prefab, not a crafting station, and having it next to `weapon.Station` invites confusion. `projectile` is the ItemData, and it leads to lines like `projectile.m_shared.m_attack.m_attackProjectile`, which read as if a projectile had its own projectile. `log` holds the prefab fetched by the name "Wood". I'm renaming them to `hammer`, `data` and `wood`, which match the lookup keys and the types. The same cleanup is going through the other files in the project: `anvil` becomes `pieces`, `player` becomes `playerView`, `define` becomes `shared`, `host3` becomes `beltHost`, `lastTurn`/`turn` become `lastHeading`/`heading`, and `repeaterFrame` becomes `frame`. That keeps the vocabulary consistent.

I considered also renaming `stations`, since it is really the Hammer's build piece list. It is passed into RegisterRecipe, though, and I'd rather not widen the change without checking what that parameter means on the RegisterRecipe side, so I'm leaving `stations` as it is. I'm also not pulling the ItemDrop lookup into a helper. A rename keeps the change mechanical and easy to review.

One edge case is name clashes. In the magazine branch, `out var shared` and the pattern variable `stockBolt` are already in scope, so `data` and `wood` must not collide with them, and they don't. Every use of each old name inside the method has to be updated, including the one inside the `Where` lambda source expression. No behaviour should change: the early return conditions, the Contains guard, the projectile choice and the camshake filter all stay as they are. A test should register items on an ObjectDB that has Hammer, an arbalest, BoltIron and Wood. It should check that each weapon is added once across repeated calls, that the projectile assignments and the filtered trigger effects are unchanged, and that the magazine item is still created from Wood.